When channels are dragged onto a group, the add and remove member commands update only the group's list of members by room location. The group's list of members by channel location is left stale, unless something else fills it in by hand. The deallocation test does exactly that, with a line that mimics how the dialog's Variety and Kanab's groups hold members. Adding or removing members should keep both lists in step, in the same order, so that code reading a group's members by channel location sees what the user dragged in.

Today the handlers for adding and deleting group members rebuild MemberRoomLocationIDs from the updated list and stop there. MemberLocationIDs keeps whatever it held before. A group built by dragging channels therefore has no member LocationIDs at all. The deallocation test papers over this by assigning MemberLocationIDs directly right after sending CAddGroupMembersCmd. That assignment is the symptom I want to remove.

The fix I intend is to derive MemberLocationIDs from MemberRoomLocationIDs every time either handler rewrites the room list. For each room location I look up the room object through the kernel's GetRoomObject, cast it to IChannel, and take its LocationID. An entry that is not a channel becomes null rather than throwing, so the array stays index-aligned with the room list. I prefer recomputing the whole array over patching it alongside the added or removed entries, because one projection from the final room list cannot drift out of order. It also covers both add and delete with the same line. Both member handlers need the line, the add path and the delete path.

With that in place, the hand assignment in the deallocation test goes away, and that test now relies on the real behaviour. I also add a dedicated test. It allocates a UsbReceive and an Output and adds a group. It sends CAddGroupMembersCmd with both room locations and asserts MemberLocationIDs equals the two channels' LocationIDs in that order. It then deletes the first member and asserts that the only remaining LocationID is the Output's. That pins down both the ordering and that deletion refreshes the derived list. The morph-device test change alongside this, about carrying the new device's index into retyped channels, is separate work.